The Facebook features on the title screen do nothing useful today. Connecting to Facebook, loading the player's friends and sending friend invites all throw a not-implemented exception instead of working.

Connecting should log the player in to Facebook and, when asked, link their PlayFab account. It should then load their name, picture, invitable friends and friend rankings. A cancelled or failed login, or a refused link, should leave them logged out.

Invites should send a Facebook app request and report whether it went out. A session kept from an earlier run should still be recognised. The player's own entry in the rankings should show as "Me".

Right now `FacebookConnect(bool flag)`, `GetMyFriends(Action onDone)` and `SendFriendInvites(List<string> ids)` all throw `NotImplementedException`, so any button wired to them fails. The init path calls `FB.Init` with a callback that only runs `FB.ActivateApp()`, so nothing records who the player is if Facebook restores a saved session. `GetMyFriendRankings` fills `mRankings` with a name and score only, so no card can tell which entry belongs to the player.

For `FacebookConnect` I'll follow the `Deferred`/`Promise` pattern that `GetMyFriendRankings` already uses, and rename the parameter to `linkAccount` so its meaning is clear. Offline, it rejects straight away. Otherwise it logs in with `public_profile` and `user_friends`, first running `FB.Init` (plus `ActivateApp`) if Facebook isn't initialised yet. A cancelled result, a non-empty error or a null access token rejects.

When `linkAccount` is set, I call `PlayFabClientAPI.LinkFacebookAccount` with the token. If the link fails I call `FB.LogOut()` before rejecting, so the player isn't left logged in to Facebook but unlinked on PlayFab. On success, or when no link was asked for, I read friends and then rankings. A failure to read rankings still resolves, because the login itself worked and the rankings only decorate the tray.

To mark the player's own ranking entry, I could try to map every leaderboard entry to a Facebook id. The only id I actually know is the player's own, though. So each `FriendData` gets `FBID = mMyFBID` when `entry.PlayFabId == mMyPFID`, and an empty string otherwise. The rank card can then show that entry as "Me". For a restored session, a small static `ReadMyFBID` runs in the init callback and takes `AccessToken.CurrentAccessToken.UserId` when `FB.IsLoggedIn`. It is static, so `mMyFBID` needs to be a static field.

`GetMyFriends` keeps its callback signature. When offline or not logged in, it calls `onDone` at once. Otherwise it queries `/me` for id and name, storing them in `mMyFBID` and `mProfileName`. Then it queries `/me/invitable_friends`, clearing `invitableFriends` before refilling it from the `data` list. `onDone` runs whether or not either request errored, so the connect chain never hangs. The profile picture is fetched by a coroutine over `WWW`, guarded by a new `mProfilePicAsked` flag so repeated friend refreshes don't start the download again. `mProfilePic` is set only when the download has no error.

`SendFriendInvites` wraps `FB.AppRequest`. It resolves with true when the request wasn't cancelled and had no error, and with false otherwise. I resolve rather than reject because the player backing out of the picker is a normal outcome, not a fault. Callers such as the title screen's connect button, the invite dialog and the connecting screen still need checking so they handle the rejection and the boolean result. The scene setup is also getting a rank card, an invite picker and a sliding connect panel that depend on this.

Tests should pin down the following:
- Running offline rejects at once.
- A cancelled login rejects and leaves `FB.IsLoggedIn` false.
- A failed link logs out and rejects.
- A successful connect resolves even when rankings fail.
- Only the ranking entry whose PlayFab id matches `mMyPFID` carries the Facebook id.
- `GetMyFriends` calls `onDone` immediately when not logged in.
- The profile picture is requested only once.
- Invites resolve false when cancelled and true when sent.